The CustomCommand converter does not actually bridge the CRM service model and the Services85 model. Its extension methods name the Services85 type on the CRM side, so code holding a ZenreTix.CRM.Services.CustomCommand (single or array) cannot call ToServices85, and FromServices85 does not hand back a CRM object. Both directions, including the array forms, should work between the two models.

Inside the ZenreTix.Services85.Converters namespace, the unqualified CustomCommand probably resolves to ZenreTix.Services85.CustomCommand. Today the source of ToServices85 and the return of FromServices85 are spelled out as ZenreTix.Services85.CustomCommand, so both ends of each method are likely the same type. The methods then either convert a type to itself or fail to match what their bodies build. The CRM-side type is meant to be ZenreTix.CRM.Services.CustomCommand, the same way the sibling converters (Favourite, OperationInfo, MailMergeTask, PluginUrlResponse) are being fixed. So I'll put that fully qualified name on the CRM side of all four signatures: single and array, in both directions. I'll leave the unqualified Services85 side alone.

A using alias would also work. But full qualification matches the neighbouring converters and keeps each signature clear on its own. The method bodies aren't touched. I still need to check that they build and read ZenreTix.CRM.Services.CustomCommand on the CRM side, and that callers passing the old type get fixed.

Tests should pin down these points:
- A null input gives null.
- Arrays keep their length and order, and null entries stay null.
- Actions are converted.
- ActionData is passed through as is.
- A CRM → Services85 → CRM round trip gives back equal values.